Assigning a wrapped array to an extended slice of itself gives wrong results. When the source is the same array, start and length are ignored: a negative step reverses the whole array, and any other step leaves it untouched. So `a[1:5:2] = a` or `a[::-2] = a` do not behave like ordinary slice assignment. Self-assignment should follow the same slice semantics as any other source, for every generated array element type.

Today, when the source object equals the target array, the generated set-items helpers branch off before the normal path. With step < 0 they call System.Array.Reverse on the whole array. Otherwise they copy each element onto itself. In some variants they then return 1 immediately. In others the enumeration path sits behind an else. Either way, start, length and step are never honoured for a self-source. The special case exists only because enumerating an array while writing into it could read slots that were already overwritten. The shortcut treated every self-slice as if it covered the whole array.

I'll keep the identity check but make it only replace the source with a Clone() of the array, cast to the element type. Then I'll let execution fall into the regular enumerator path. That means dropping the else and any early return 1, so the clone goes through the same type check, count check and strided writes as a foreign sequence. Snapshotting is simpler than working out an overlap-safe copy order for arbitrary strides. The cost is one shallow copy, which is fine because it is only taken on self-assignment. The same edit has to go into every generated element type: ShapeSegment, UInt64, MakerNote, PointF, TiffRational, EmbeddedImage and the rest.

Tests should check partial self-slices with positive and negative steps against expected results. A full reversal must still work, and a count mismatch must still be rejected as it is for other sources.